The SQL-building code across the services gets its database-specific syntax (the sysdate expression, the NVL function name) from a helper with an unclear, meaningless name, MilaRo. That makes the code hard to read and the helper hard to find. The helper should live under a name that says it supplies database syntax. The generated SQL must stay exactly the same.

In this salary-detail service, both the UPDATE of AM_MGR_SALARY_DTL_T and the second INSERT statement call MilaRo.GetSysdateSyntax() for the date columns. Other services also use MilaRo.NVL, for example the ILAS contribution totals and the GL advice history queries. The name says nothing about what the class is for, so I'm moving the helper to DBSyntax and pointing every caller at it. Only the class name changes. GetSysdateSyntax and NVL keep their names and return values, so the SQL text, the bind parameters and the VALUE_n column handling all behave as before.

I could keep MilaRo as a thin alias that forwards to DBSyntax. I'd rather not leave two names for one thing, so I'll update every call site across the service files in one go. The compiler will catch any reference I miss, and I still need to search the project for string-based or reflective uses. For tests, the useful check is that the generated UPDATE and INSERT text, including the LAST_UPDATE_DATE and creation-date fragments, is character-for-character what it was before.